Parts of the image object wrapper read poorly because locals and parameters carry meaningless names. The axis-size getter and the extension lookup use generic names like num and str2. An internal vector conversion method is named op_Implicit. The image-change raiser takes value0 and value1. The request is to rename these so each says what it holds, with no change in behaviour, so the code is easier to maintain.

In the size accessor, the orientation is cast to a short called num and used as an index into m_pFileValues->size. Values from 0 to 4 index the array. A valid axis whose values cannot be refreshed returns 0. Anything else throws ArgumentOutOfRangeException. I am renaming num to axis and throwing the exception directly instead of through a temporary. The parameter name "orient" and the message stay exactly as they are. In TypeForExtension, num holds LastIndexOf('.') and str2 holds the substring after it, so they become dot and extension. The edge cases stay the same: a trailing dot looks up an empty string, and no dot returns null.

Other files get the same treatment. The internal method op_Implicit zeroes a NativeVector and fills it in, but it is called explicitly like any method, so the name misleads. CopyTo describes it better, and I update the call in the loop that fills the native vector array. raise_OnImageChange gets sender and e. I still need to search for any other callers of op_Implicit. Existing tests should pass unchanged. Tests worth pinning down: out-of-range axes still throw with "orient" as the parameter name, the trailing-dot and no-dot lookups, and vector round-trips through CopyTo.